A row's backups (its contract "Ht" copy, its submitted "Ss" copy, and so on) are kept only as untyped objects. Code that needs to read or fill one has to cast it, or go through the per-key `BackupView` wrapper, and a key that was never saved just isn't there. The budget→audit conversion now needs to seed settlement, submitted and audited values for rows brought in from a contract. For that, each backup kind should hold copies of one known data class per row type, be readable by key as that class, and give back an empty copy when a key has nothing yet.

Today `JsshBackupBase.SetBackup` stores `CopyFields(instance)` under the key. `CopyFields` creates a new object of the row's own runtime type and copies every readable, writable, non-indexed property whose underlying type is primitive, enum, string or decimal. The concrete backups (`JsshZhysBackup`, `JsshQtxmBackup` and the rest) are empty subclasses, so whatever comes out of `DataDictionary` is a bare `object`. `BackupView` only pairs a backup with a key and forwards `SetData` to `SetBackup`. Nothing offers a typed read, and a missing key has to be handled by every caller.

I want each backup kind to own one data class per row type: a class that derives from the row model (for example `ZaoJia_GC_Zhys`) and fills itself from a row. Because it derives from the row type, it carries the same fields and can be passed wherever the row type is expected. I'll make `SetBackup` call a protected virtual `CreateData`, which keeps its current behaviour in the base. A generic subclass over the data type overrides it to create the data object and let it fill itself. It also adds a typed lookup by key that creates and stores an empty copy when the key is missing. This keeps the `SetBackup` signature and the non-generic base for anything that still wants untyped copies. Keeping `BackupView` and casting at each use would leave the typing problem spread across callers, so I'm dropping the wrapper.

The copy itself has to work between two different types: row in, data class out. I'll split out a copy-into routine that walks the target's properties, looks up a same-named property on the source, and copies only when it exists and has exactly the same property type, under the same primitive/enum/string/decimal rule. `CopyFields` then becomes "create an instance of the same type, copy into it". For same-type copies every lookup matches, so its result should not change. One thing to watch is that `GetProperty(name)` throws if a type has two properties of that name (one hidden with `new`). It's probably worth a look at the row models for that.

Edge cases for the typed lookup: if a key holds something that isn't the data class, such as an older untyped copy, it gets replaced by an empty one. That is deliberate, but callers must not count on the old value surviving. Properties that exist only on the target are simply left at their defaults. The backup classes in the Backup namespace move onto the generic base with their own data classes, and the former users of `BackupView` and of the old `Ss`/`SsHt` holder need to move over too.

Tests should check four things. Setting a backup on a generic backup stores an instance of the data class with the simple fields copied and complex ones left out. Reading a key twice returns the same instance. Reading a missing key stores an empty copy. A property whose type differs between source and target is skipped rather than failing.